The combo box's text-search mode does not reliably reach the element. Some modes, such as StartsWithMatchCase and ContainsMatchCase, are written in a form the element probably does not recognize, so choosing them has no effect. Every TextSearchMode value should produce the attribute text the element expects. Leaving the mode unset should still let the element use its own default.

Right now the text-search-mode attribute goes through the generic EnumEx.ToAttribute. The other enums' docs describe that as giving the lower-case name. That works for single-word values like Orientation or Placement. TextSearchMode, though, has compound names such as StartsWithMatchCase and ContainsMatchCase, and their plain lower-cased form is probably not what the element parses. The very next attribute, auto-completion-mode, already goes through its own AutoCompletionModeEx.ToAttribute. The TextSearchMode enum doc also names TextSearchModeEx.ToAttribute as its converter, so the call site should use that.

I don't want to change EnumEx itself to hyphenate words. That would change the attribute text of every enum that relies on the lower-case name. I still need to confirm that TextSearchModeEx exists and maps all four values. The null case stays as it is, so the attribute is left off. Tests should check the exact string for each of the four modes and that an unset mode leaves the attribute off.